In SurvivalManager, the tick handling and the enemy-spawning routine hold a few throwaway local variables that only pass a value along to the next line. I'd like these inlined so the code reads more directly, with no change in behaviour.

In the tick routine, `timeline[0]` goes into a local `peekEvent`, which is handed to `ProcessEvent` right away and never used again. After that the front entry is removed and `turnCount` goes up. In `SpawnEnemyFromPool`, `enemyType` is declared as null at the top of the method. It is assigned only once, from `selectedEnemy.enemyPrefab`, and that happens just before it is passed to `Spawn`. None of these locals adds meaning, and the early null declaration hints that `enemyType` might be set on some other path when it is not.

I'll pass `timeline[0]` straight to `ProcessEvent` and call `Spawn(selectedEnemy.enemyPrefab)` directly. The order stays the same: the event is processed before `RemoveAt(0)`. `spawnLibraryIndex` is still set from `selectedEnemy.index` on the unit that comes back. I'll search the method for other uses of `enemyType` before deleting it. Since behaviour doesn't change, existing tests covering ticks and spawning should pass as they are. The one thing worth checking is that the spawned unit still gets the selected enemy's index.